The SMS tests never check that a sender is shown by the name the main phone book gives them. They only compare numbers and texts, both for stored messages and for the panel that pops up on an incoming SMS. The compose tests also plant a hand-built current entry instead of picking a name in the list the way a user does, so the real selection path goes untested. I want the tests to pin down phone-book naming of senders and to select recipients as a click does, so that regressions in either show up.

The read-all test loads three stored messages and checks each one through AssertSms: index, status, number, date, time and text. Nothing there says who the sender is. The incoming-SMS test sends two messages from +4915199999999, a number in no phone book, so the panel only ever shows a bare number. Name resolution for received messages therefore has no coverage at all. If the lookup broke, or the panel stopped using it, these tests would still pass.

For the stored messages I add one assertion comparing the Name of all three Sms objects with "Anna Alt", "Zoë Zola" and "Bob Brown". This assumes the test phone book maps +491701234567, +33612345678 and +491729876543 to those names. The third number is not shown alongside its name here, so I still need to check the fixture. Putting the three names in one array keeps the failure message readable and covers all three at once, including the stored SMS-SUBMIT, which has no time stamp.

For the panel, I send the second message from Anna's number instead of the unknown one. I wait until the panel text ends with "SMS from Anna Alt\r\n\r\nSecond". That is the same layout the first message is matched against, with the name in place of the number, so it checks both that the lookup happens and where the name lands. m_iLastSMSIndex is still expected to be 1. This change has a side effect: the message now shown is Anna's, so the reply check, which expects "#+4915199999999 " for a sender in no phone book, would now be pointing at the wrong message. I step back with btnPrevSMS_Click before btnReplySMS_Click so the reply is built from the first, unnamed message. That keeps the original intent and also exercises the back button.

The compose tests currently build a zListboxItem with a fake seven-element string array and push it into m_oCurEntry with SetField. That skips whatever the form does when a name is selected and ties the test to the entry's internal layout. I replace this with a helper that looks up the name in lstNames and sets SelectedIndex on the UI thread, matching a real click. Because the helper takes only a name, the mobile number now comes from the phone book and is no longer passed in. I still need to confirm that setting SelectedIndex fires the same handler that sets m_oCurEntry. If it only reacts to mouse events, the send tests would quietly go to no recipient.

An edge case is a name that is missing from the list. The loop then selects nothing, and the failure shows up later as a wrong or missing SMS line rather than at the selection. That is acceptable for fixed fixture names. If the list could hold duplicate names, the loop would pick the last match, which does not matter here.

Both call sites that used the old helper, the mode-3 stored-send test and the "#number text" test, switch to selecting "Anna Alt" by name. Their assertions on the outgoing SMS lines stay as they are. The "#number" case in particular must still send to the number in the text, not to the selected entry.